The acquisition and configuration code in this form is harder to read than it should be, which makes the speed calculation and channel setup easy to misread. The speed loop stores revolutions per second in a variable named as if it were already RPM. The enum converters have meaningless names. A few single-use temporaries and redundant conversions add clutter, and one array size is written in hex for no reason. I want these spots tidied so the code says what it computes, while acquisition, channel configuration, database lookups and error messages behave exactly as they do now.

In the buffer-done path, each nonzero raw period sample gives a value of Numerateur / (Rawdata1[i] * ticksPerRev), with Numerateur fixed at 12000000. That value then goes into rpmdata1[i] after being multiplied by 60 and by gain. The multiply by 60 shows that the intermediate is revolutions per second, not per minute, yet it is called rpm. Anyone checking the units would think the factor of 60 is applied twice. Renaming the variable to rps makes the arithmetic read correctly and leaves the result unchanged. Numerateur is probably a counter clock rate, but I am not touching it or gain here.

The other changes are of the same kind. The data array is sized with 0x5, which is just 5, so I write it in decimal. In the channel setup for Chan0 and Chan1, the EnumConverter locals ccc and cc1c are reused first for CouplingType and then for ExcitationCurrentSource. I rename them conv and conv1 and keep the reuse as it is. The order of the assignments stays the same: coupling goes to DC, switches to AC when _UseGap is false, and excitation is then set to Disabled. The SensorGain expressions do not change either.

Some locals exist only to be returned or passed on once: FichierConfigName, IDMachine, and the error string in the OlException handler. I return or pass the expressions directly. ExecuteScalar is still called inside the try, so the finally block runs exactly as before. The message box still shows errorCaught.Message with the caption "Error".

The one change that needs a type check is numberOfBuffers = Convert.ToInt32(nbrBuffer) becoming a plain assignment. That is only valid if nbrBuffer is already an int, or implicitly converts to whatever numberOfBuffers is declared as. I need to look at both declarations before dropping the call. If nbrBuffer turned out to be a string or a double, removing the conversion would break the build or change the rounding. I am leaving the Convert.ToInt32(numberOfBuffers) used to size daqBuffers alone for now. It is harmless, and this pass stays narrow.

I considered a broader cleanup: pulling the two near-identical channel blocks into a helper, or making the converter calls strongly typed enum literals. That would change more structure than the goal of readability with no change in behaviour justifies, and it would make review harder. Renaming and inlining keep every statement's effect where it was, so reviewers can confirm equivalence by inspection.

No other file is expected to change, since all the renamed identifiers are locals. A check should confirm that the speed values match before and after. A raw sample of zero must still produce 0. A nonzero sample must produce 12000000 / (raw * ticksPerRev) * 60 * gain. Beyond that, the project should compile and a normal acquisition run should configure both channels with the same coupling, excitation and sensor gain as before.